The sokuho set-up window builder borrows the full sokuho set-up window class, and a license helper, from the information-window layer just to fetch its data. That ties window creation to UI classes it never shows. Data loading should come from a plain data-fetch layer instead, with no change in behaviour.

Right now `GetData` builds a `SokuhoSetUpWindow` from the information-window namespace only to call its `GetData` on a fresh `SokuhoSetUpDataClass`, and ignores the return value. After `thread.Join()`, `Run` reads `License.MLicenseType` from the same namespace to decide whether to call `control.InstanceLicenseClass()`. So the only reason this builder imports `Com.Solvaza.InformationWindow` is to reach loading code and one static value. The other builders are moving to `DataFetch` loaders and to `RaceDataGateway.MLicenseType` in the same way, so this one should follow.

I swap the import for `DataFetch`, create a `SokuhoSetUpLoader` with the same `searchCondition`, and read `RaceDataGateway.MLicenseType` in the unchanged null-or-empty check. I could instead keep the window type and only move the license value, but that would leave the UI dependency in place. The existing comment still holds: the return value stays ignored and the condition is saved on every call. A test should confirm that `sokuhoSetUpData` is filled as before and that the license branch fires under the same condition.